On Mono, the LP solver's working folder path ends up relative and written with backslashes. The checks that remove old input and result files before a solve then miss those files. A failed solve can show a previous run's results. Stale files should always be cleared, so a typo never looks like a fresh answer.

Right now dirName comes from the executing assembly's CodeBase. The code takes its directory, strips the first six characters, and appends "\\LpSolver". The comment already in the method says the old LPSolver.lp and result files get deleted first so a failed solve can't hand back a previous run's results. On Mono that path is probably relative, and File.Exists and File.Delete there don't resolve a relative path built with backslashes. So the deletes never happen, and the stale output is read back as if the new solve had produced it.

I'll wrap the whole expression in Path.GetFullPath and leave the six-character trim and the suffix as they are. Every later use of dirName then gets an absolute path. Rewriting each File call separately would be more work. I'll add a comment explaining why the full path is needed.

A test should solve a valid program first, then solve a copy with a typo in it. It should check that the form's "EXCEPTION:" message appears and that lvVariables ends up empty, not showing the earlier results.